The unit helpers in FenleVio.Common carry needless clutter. They store results in throwaway locals and then return them. They copy a parameter into a temporary before switching on it. In `CovertFromAPI` and `CovertToAPI` they assign to the `value` parameter inside the return statement. This makes simple conversions harder to read and review. The code should be tidied without any change to what the conversions return.

`mmToFeet` divides by 304.8 into `temVal` and then returns that local. `DoubleToString` builds a formatted string into `st` and returns it. `CovertFromAPI` and `CovertToAPI` write `value = value * ImperialDutRatio(to)` (or the division) as the return expression. That assignment to a by-value parameter has no effect outside the method and only suggests a side effect that does not exist. `ImperialDutRatio` copies `dut` into `temType` just to switch on it. None of this changes any result, but it is noise. Sibling files in the same cleanup are doing the same kind of inlining and renaming.

I am returning the expressions directly and switching on `dut` itself. I am keeping the signatures as they are, including the odd `Covert` spelling, because callers elsewhere probably use those names and renaming them would widen the change. Behaviour has to stay identical. A quick test should still pin down that `mmToFeet(3048)` gives 10 and `DoubleToString(2.34567, 3)` gives "2.346" while `DoubleToString(1.5, 3)` gives "1.500". `CovertToAPI` should turn 609.6 mm back into 2 ft, matching the documented examples.